In the CSV import routine of this view model, the variable that holds each line read from the file is called `str`. The name says nothing about what it holds, which makes the read-and-split loop harder to follow. It should carry a descriptive name, and the import behaviour must not change.

The import loop reads the file with `streamReader.ReadLine()` into a local named `str`. On the first pass it splits that value on commas into `tableHead`, which sets `iTableCol`. On every later pass it splits it into `strRow` and fills a `DataRow`. The name `str` only states the type. Next to `strRow` and `tableHead` it does not show that it is the raw text of one line. Renaming it to `line` makes the loop read as "for each line, split it".

This is only a rename. The variable is used in three places: the `while` condition, the `tableHead` split and the `strRow` split. All three change together. I am not touching `strRow` or the other locals, and I am leaving the existing behaviour alone. A row with fewer fields than the header still goes to the catch block and fails the whole import. No new test is needed. The existing import tests, if there are any, should still pass with the same results.